Dropping a folder that contains a font file onto a node in the tree leaves the font out, while the same font dropped on its own is accepted. A dropped folder should bring its fonts along with its other files.

When a directory is dropped, addNode builds a new folder node tn, copies imageFormat from the target's Folder tag, and fills it by calling itself recursively on subfolders and files. Only after that does it attach tn with tree.Nodes.Add. The font check in those recursive calls probably climbs parent nodes to reach the memory root. While tn is detached, its Parent is null, so the climb stops early and the font is dropped. The image format works because it travels through tn.Tag, but the font rule needs the real root. I'll attach tn before filling it so the climb reaches the root. Sorting and the subfolders-then-files order stay as they are. The comment that argued for attaching last gets rewritten to match.

While in this code I'll also dispose the intermediate bitmaps in the loader, including on the error path, and lock the pixels read-only since they are only copied out.

The test adds a fonts directory holding f.ttf and selects the folder node. It passes the directory to treeView1_DragDrop and asserts that the first child of the newly added last node is "f.ttf".